CalvinixSerialReceivingGenerateDataProcess has no constructor of its own, so it never sets its cached owner information. Any code path that reads owner data during Calvinix serial receiving can hit an unset field. The class should come up fully wired, with its owner cache in place, as the other processors and services are.

The class derives from DefaultReceivingGenerateDataProcess but declares no constructor. That means nothing assigns cacheOwnerInfo, so the field stays null unless something else fills it. It probably also means the class can't be built through the base constructor, which takes an IWmsWorkContext, a ReceivingProcessor and a CacheReceiptRelatedData. Siblings such as ReceivingGenerateDataSplitLpnProcess are getting constructors that forward those three arguments to base and resolve their own dependencies from the work context. I'll do the same here, resolving CacheOwnerInfo through unity.Resolve. I'm choosing this over lazy resolution inside the methods so the pattern stays uniform across processors and the dependency is set once, up front.

I still need to check where this process is instantiated, so that callers pass the right arguments. I also need to confirm that serialMiddles, shippingSerialHistory and lotTemplateFields are still filled later rather than at construction. A test should build the process from a work context and check that cacheOwnerInfo is not null before any generate step runs.